The statistic form's names mislead anyone reading or testing it. Its event handlers are called options_Load, options_Activated, options_MouseDown and so on, so it looks like they belong to the options form. The Close button is named "button1". The target opacity is a one-letter field, O, which sits next to the lowercase o. The legend fonts are called verdana6 and verdana4 but are actually Arial at 7 and 4.8 points. I want every name in this form to say what the thing is, with no change to how the form looks or behaves. Tests that find controls by name should have a meaningful name to look for.

The form is called statistic, but InitializeComponent wires Load, Activated, Enter, Deactivate, Leave, MouseDown, MouseMove and MouseUp to methods with an options_ prefix. The logic behind them belongs to this form. options_Activated calls update() and sets o to 1.0, and the deactivate handler sets o to 0.6. The prefix probably points readers at a different form. The Close button is "button1" both as a field and in its Name property, and its handler is button1_Click. The fade target is a public double, O, set to 0.99990. timer1 moves Opacity toward it by FormMain.fadeSpeed on each tick. Having O and o side by side is easy to misread. The fonts verdana6 and verdana4 are both constructed with "Arial", so their names also mislead.

The fix is pure renaming. The handlers become statistic_*, matching statistic_Paint, which already follows the form-name convention. The button becomes butClose, in line with the existing butRefresh and butDatePick, and its handler becomes butClose_Click. O becomes opacitySet. The fonts become fontLegend and fontAmPm, after their use in the chart: one draws the statTsData labels, the other the am/pm marker in the csDAY branch. I keep verdana8 and verdana8b as they are. They really are Verdana, so renaming them would only add churn.

I could leave the designer file alone and add wrapper methods under the new names, but then the misleading names would survive in the wiring. The designer code sits in the same file, so I rename in place. That covers every event subscription, every Controls.Add entry, the field declarations, and the Name string "butClose". The Name property matters because the UI tests find the button by that string through App.find. StatisticTests therefore has to change from "button1" to "butClose", and I update it together with the form.

O is public, so other code might assign it. I still need to search the project for stat.O and similar uses, since FormMain or other forms may set the fade target directly. The same goes for o, which I leave alone here. The comments in SetVisibleCore and in the timer handler mention O by name, so I reword them to say opacitySet. The snap-to-target logic itself stays exactly as it is. I should also check for a .resx file or designer metadata that refers to "button1" by name, and for any other code that still calls the old handler names. The compiler should catch the handler names.

Edge cases are few because behaviour does not change. One trap is that the Enter and Activated events both point at one handler, and Deactivate and Leave both point at another. I have to rename both subscriptions in each pair, or the build breaks on a missing method. The fade comparisons must keep their exact direction. When opacitySet is below Opacity, the form steps down until it is within hSpeed, then snaps. When opacitySet is above, it steps up the same way. The ioChangeOpacity callback still writes e.opacity into the renamed field.

For testing, the existing close test should find the button as "butClose", click it, and assert that the stat form is no longer visible and that one fCloseAni is open. That confirms the new Name string and the rewired Click handler. A successful build confirms that every event subscription resolves. If there is an opacity test, it should show timer1 still settling exactly on opacitySet without overshooting.